In the Options dialog's Save, nothing is written when no culture is selected, so changes to the signal-tracker check and the autorun setting are silently lost. Those settings have nothing to do with language and should be saved regardless. There is a second problem: after picking a different language, which leaves it pending, a user who then picks their currently active language again cannot go back, because that choice is treated as "no change". Reverting to the active culture should replace the pending one.

Today the whole body of Save sits inside the check that SelectedCulture is not null. That covers the pending culture, the CheckForSignalTracker flag, the autorun enable/disable through MagicKeyHelper, and the update of the current user's APP_UserDetail culture. When no culture is selected, Save therefore writes nothing and returns false. The comment there even describes this as intended. It isn't right, though: the tracker and autorun options are independent of culture.

I'll close the culture block right after NewUICulture is handled. The tracker and autorun writes then run unconditionally, and a second SelectedCulture null check guards the user-detail save, since that part reads the selected culture. Wrapping only the culture lines keeps the order of operations as it is. The indentation of the middle section stays a bit off, and I accept that to keep the change small. Both comments need updating to match the new behaviour.

For the comparison, the current condition skips the write when the chosen culture equals CurrentUICulture. That blocks going back to the active culture once another one is pending. I'll allow the write when the culture differs from current, or when NewUICulture is non-empty. The first clause still rejects a culture that is already pending. Selecting the active culture with nothing pending still counts as no change.

Tests should pin down four cases. First, with SelectedCulture null, a toggled tracker flag still saves and Save returns true. Second, choosing the active culture while a different one is pending sets NewUICulture back and returns true. Third, choosing the active culture with nothing pending returns false if nothing else changed. Fourth, an already-pending culture is not re-saved.